The prescription page still needs the AMS_TC library only to show a prescription's pictures. Its picture strip and player should line up without it: the player should show the same picture the strip makes current, and a prescription with no pictures should still open cleanly.

Today the page calls PictureHelper.GetPictureFiles to fill PrPicture from the prescription's PrPictureFile. That call returns an int index, and SetPlayerSource uses the index to choose the file to play. The index only makes sense inside the strip control, which probably comes from AMS_TC. The helper is being changed to return the active picture's file name instead. Passing the file directly to SetPlayerSource removes the need to map an index back to a file, so I can drop the AMS_TC using here. I still need to check that nothing else in this file uses that namespace.

I'll make iActive a string, keep its name to limit churn, and update the ordering comment so it refers to a file. Other callers of GetPictureFiles need the same change. A test should pin down two things. With several pictures, the player shows the one the strip makes current. With no pictures, the returned value is probably empty, and SetPlayerSource must handle that without throwing.